The reader that parses acquisition image file names uses variable names that do not match what they hold. The first segment of the name is the user-defined stage position, but it is stored in a variable called the settings profile name, and the second segment is stored as the position. Further down, the key components are unpacked into variables named position through position6, which say nothing about their contents. This makes the parsing and the key layout hard to follow and easy to break. Please make the names match their contents, with no change in what the reader produces.

Today the parser splits the image name and assigns the first segment to settingsProfileName and the second to position. The comment "Look for the user defined STG position name" sits right above a line that takes the second segment, which contradicts the layout as I understand it: position comes first, then the settings profile. The "Photomanipulation" check then tests position and nulls it, and the tuple keys and the ImageMetadata call pass position before settingsProfileName. When the keys are unpacked later, Item1 through Item6 become position, position2 … position6, so Item2 and Item3 have no meaningful names at all.

The cause is a naming mix-up, not a logic error, so I want to fix the names without moving any value. If I swap which segment each variable reads, I also have to swap every place that uses them: the Photomanipulation test must check the new settingsProfileName (still the second segment) and null that variable; the key built from timepointIndex and the ImageMetadata key must list settingsProfileName before position; and the ImageMetadata arguments must be reordered the same way. Done together, slot 2 of every tuple still holds the second segment and slot 3 the first, so the keys and metadata are unchanged. The unpacking loop can then use accurate names: timePointIndex, settingsProfileName, positionName, tileId, viewIndex, channelIndex. These feed DatasetPosition in the same order as before. The other option is to reorder the tuples so position comes first. That would change the meaning of every consumer of Item2 and Item3, and probably of DatasetPosition and ImageMetadata callers elsewhere, so I am not taking it.

The main risk is doing the swap partly, for example renaming the split assignments but leaving the Photomanipulation check on position. That would start flagging images by their first segment and null the wrong field. The imageType logic for "_maxZ" is unaffected. The guard that requires at least two segments stays as it is. I should also check that the ImageMetadata and DatasetPosition parameters really mean settings profile then position, so the new names are accurate and not just consistent.

A test should pin down the behaviour as it is now. A name whose segments are, say, P and S should give a DatasetPosition and metadata entry with S in the second slot and P in the third. A name whose second segment is "Photomanipulation" should give ImageType.Photomanipulation with that slot null. Names with fewer than two segments should still return "Could not parse image name."